The record status enum in PRIVARA.Common has been trimmed to a smaller set of values. The code-label edit and delete handlers in PhdAdhoc still set the old statuses, Modified and Deleted. They no longer compile and should use the matching values from the current set.

In PhdAdhoc, the save path sets sqlRow.Status to RecordStatus.Modified before calling sqlScript.setById. The delete path sets RecordStatus.Deleted before calling deleteByPk. Elsewhere, code that uses the same enum now switches on Insert, Change and Delete, and uses Clean for an unchanged or saved row. That means Modified and Deleted are probably gone from the enum, or at least no longer what the data layer checks for. The fix is to map Modified to Change and Deleted to Delete.

Other mappings look possible, such as an Update value or reusing Clean, but Change is what the report tables now treat as an edit of an existing row, so it is the consistent choice. The comment above the save call still describes the row as "Modified", so it is worth a look. I also need to check whether setById or deleteByPk branch on Status, and make sure the rest of the project no longer refers to the removed names. A test should confirm that editing a label reaches setById with Change and that deleting reaches deleteByPk with Delete.